The Splash component exposes the object it fades under the field name "kp". That name says nothing about what the field is for. In the Inspector and in code it is unclear that this is the GameObject that fades in from InitColor, holds for Delay, fades to FadeToColor, and is optionally destroyed. Rename the public field to something self-describing, keeping the fade behaviour exactly as it is. Anyone who sets it from code, such as the Splash tests, must use the new name.

Splash holds a public GameObject called kp. In Awake it calls iTween.ColorFrom on kp, going from InitColor to the object's current colour, and WaitToFadeOut on this object is the completion callback. FadeOut returns early if FadingOut is set or kp is null. Otherwise it tweens kp to FadeToColor and calls Remove, which destroys kp only when DestroyOnFinish is true and kp still exists. The logic is fine. The problem is only the name: "kp" is opaque, and it shows up verbatim in the Inspector and in every caller.

I'm renaming the field to FadeObject. That says it is the object being faded and sits well beside FadeTime and FadeToColor. The null and existence checks, the tween hashtables and the callbacks all stay the same; only the identifier changes. The comments that mention kp need the new name too, or they will point at a field that no longer exists.

This is a public serialized field, so renaming it can break callers and saved data. The SplashTests fixture sets splash.kp directly, so it has to switch to FadeObject. I'll also rename its local variable to something neutral like "faded", so it doesn't carry the old name forward. Any scenes or prefabs that saved a value for kp will probably lose that reference after the rename. Those assets still need a look, and the field may need to be reassigned in them. The existing test already checks the full sequence: near-transparent after the first step, white after the fade-in, still white partway through the hold, mid-fade partway through the fade-out, and finally destroyed or black depending on DestroyOnFinish, with no exceptions. Running it under the new name is enough to confirm the behaviour hasn't changed.